In the loop over mSafetyVarInfo that builds restore links, the local that records whether a variable group was already mapped is called `flag`. Nothing in that name says what it tracks. A reader has to trace both branches to see that it means "this entry was handled as a direct one-to-one mapping." The name should say that on its own, and behaviour should stay exactly as it is.

For each entry in mSafetyVarInfo, the loop first checks for the simple case: Value is non-null, and both Key and Value hold a single element. In that case it builds a linkWrapper from Key[0]'s Name and SafetyAliasDevice, adds it to mRestoreLinksWrapperList, and sets the local boolean to true. Afterwards, when the boolean is still false, it walks each link in Key to look for unmapped online target systems. The boolean only means "already mapped directly," but it is called `flag`, so the second block reads as `if (flag == false)` and hides its intent.

I'm renaming it to `mapped`. The new name matches the existing comment about variables being "properly mapped" and makes the fallback condition read naturally. I'm keeping the `== false` comparison and the overall structure so this stays a pure rename, with no logic change and nothing to review beyond the name. Turning the code into an if/else would express the same thing, but it would be a structural change, and I don't want to mix that into this edit. No new test is needed. Existing restore-link behaviour for single and multiple mappings should stay unchanged.